The project does not build. Call sites create connections through a fully qualified `Data.MySqlConnector.Connexion` type or pass constructor arguments that the `RENSATIX` `Connexion` class does not have. Every caller should use that one `Connexion` class consistently, so that connection setup goes through a single path.

In this file, two places build a connection through `Data.MySqlConnector.Connexion`. The first opens a connection for a batch of SQL statements. The second, inside a using block, loads supplier invoices that have no totals yet. Everything else in the project is converging on the `Connexion` class in the `RENSATIX` namespace. That class takes a `pooling` flag plus several optional booleans, or a database/address overload. Other callers currently pass names like `tmp`, `login`, `readOnly` or `selectedDatabase`, which do not exist on it. I'll point both sites here at the plain `Connexion`, called with no arguments, so pooling keeps its default of true.

A thin alias or wrapper for the old type would hide the mismatch instead of fixing it, so I'm not taking that route. Both sites only need `MySqlCommande` and its `Connection`, which the class exposes. Whether that class behaves the same as the old qualified type still needs a look. Building the project is the real check. After that, a run of the invoice-total routine should pick up the same invoices as before, and a run of the batch-insert routine should execute its statements and close the connection.